The Quit button in the chat screen opens a confirmation that belongs to quitting a pong game instead of ending the chat. Pressing Quit should tell the server to end the chat directly, as players expect. The garage's own quit keeps asking first.

Right now the "VRLopeta" button is created through Nappi with the message "LopetaPongLineVarmistus" and its default target. That sends a chat quit into the pong quit confirmation, which is the wrong flow. The chat is a networked session, so ending it should go through the server. That means the button needs to call "AloitaLopetaPeli" on the network object that is already in scope here. Using the default target would probably send the message to a receiver that doesn't have it. I'll keep the OnMouse from Nappi, set its kohde to network, and then hang the "Quit" text on its gameObject as before.

I'll leave the garage's quit (Skene.Varasto) with its confirmation and add a comment saying so. A test should press Quit in the chat and check that "AloitaLopetaPeli" reaches the network component and ends the session. It should also check that no "has no receiver" line or exception gets logged.